In the texture viewer, pressing F2 to fit the picture updates the status line's fit percentage, but the picture does not always redraw at that size. The displayed image should match the percentage the status line reports, and a desktop test should guard this.

The viewer's AfterZoomChange posts work at Background priority so it runs after layout, since EffectiveZoom in fit mode needs the new viewport bounds. The scroller does measure the frame again after a zoom change. What goes wrong is that it does not arrange the frame again unless the frame is marked. So the status line shows the new fit percentage while the image keeps its old bounds. The fix is to call InvalidateMeasure on _frame at the start of AfterZoomChange, before the post. That marks the frame, so the layout pass that follows arranges it at the new size. I would rather do that than force a layout from within the posted callback, which would fight the existing ordering.

The test then goes in the inventory desktop test. It zooms in first with "=", so fitting is a real size change, and then presses F2. It reads the percentage from the "fit (N%)" text and waits until the Image's Bounds.Width is within 2 pixels of the source width times N/100. The tolerance covers rounding. Both checks use Desktop.Until, because the zoom settles asynchronously.